Across the drawing tools code, many expressions wrap a value in a cast to the type it already has, or to a type it converts to implicitly. This clutter makes the code harder to read and hides the real types. The wanted outcome is the same behaviour with those casts dropped.

In this file, the layer dialog sets textColour.BackColor by passing the layer's Win32 colour through Base.Drawing.Color.FromWin32 and then Base.Drawing.ColorTools.FromBaseColor. It then wraps the result in a (Color) cast. Other call sites drop the same kind of cast when they store into a System.Drawing.Color local, so FromBaseColor probably already returns System.Drawing.Color. If so, the cast does nothing here. It is part of a wider cleanup that also removes a (string)null argument, an (object) wrap, (ComboBox) casts, ((byte)(0)) in Font constructors, and an (int) on the operand nkv before a division by 1000.

I remove the cast and do not rewrite the conversion chain, because the aim is to change nothing at runtime. The one risk is the return type. If FromBaseColor returned object or some other type, removing the cast would break the build or change overload choice, so I still need to check its signature. A compile of the project is the real check. A test can check that a known Win32 colour still gives the same BackColor.